The attack coroutine in the Boulder script uses throwaway names that make it hard to read. The raycast loop variable is called jj, and the spawned explosion object is called ttwsd in two separate branches. Anyone reading or changing the hit-and-explode logic has to work out what these stand for. The wanted result is a pure readability cleanup with meaningful local names. It should match the naming used in the other raycast-based attack scripts, and gameplay behaviour must not change at all.

In doAttack, Physics.RaycastAll collects hits in front of the boulder. A foreach over those hits, using a variable named jj, pulls CharacterBase from each collider. It compares the target's HPValue with useattack and applies damage. Two branches then Instantiate the boob prefab above the boulder, store it in ttwsd, play the boulder sound if Global.SoundEff is set, and Destroy it after 3 seconds. Neither jj nor ttwsd says what it holds, so the code is harder to follow than it needs to be.

I'll rename jj to hit and ttwsd to boom, since it holds the explosion effect. I'm doing the same loop rename in Boss6fireGround, where cc becomes hit, so the raycast loops read alike. I'm keeping this to local renames and not touching anything else. The unclear names targt, raytas, boob and Chacter are fields or outside identifiers. Renaming them would reach into inspector-serialized data or other scripts, which is a larger and riskier change. Each boom sits in its own branch block, so reusing the name in both branches doesn't clash. That already worked with ttwsd.

The risk is a missed reference that fails to compile. Both Instantiate/Destroy pairs and the GetComponent call need to point at the new names. Behaviour must stay identical: same ray length of 2, same spawn offset of y + 5 and z − 1, same 3-second destroy, same sound condition. A quick check is to compile and run one boulder attack against a character, confirming damage, the explosion and its cleanup still happen.